Several items at the dump (Wysypisko) can be picked up: the magnetic hook, the spray can, the poster and the road sign. Today only the hook has a class of its own. It hand-writes its own spawn and cleanup logic: it shows up on entry until taken, stays hidden once taken or after a load, and is detached on leave. The other pickups need exactly the same behaviour, and copying that logic into each class invites drift between them. All dump pickups should behave the same way. The hook's behaviour must not change.

Right now Haczyk derives straight from AdventureItem. Its constructor passes Location.Wysypisko, ObjectType.Item, CanHighlight and a single bar frame of 0. Its EnterLocation looks up WysypiskoConsts.Colliders.haczyk in the current scene. If the state is anything other than ItemNotSpawnedYet, it calls SetActiveRecursively(false) on that collider's game object and returns. Otherwise it adds the collider as graphics and attaches. LeaveLocation detaches and cleans. The take trigger, Verb_HaczykTake, calls SetActive(false) and then DetachObject. Nothing in this is specific to the hook except the item type and the collider index, and the spray can, poster and road sign need the same lifecycle.

I'll pull that lifecycle into an abstract base, RzeczWysypisko. It takes the item type and the collider index. The load constructor also takes the collider, because the index isn't part of the saved data; each subclass supplies it from its own constants. The base owns the EnterLocation and LeaveLocation verbs, plus a protected TakeFromScene that each subclass calls from its own Take trigger. The triggers stay per class because each one names a different AdventureTrigger in its attribute. I considered a virtual method instead, but trigger attributes have to sit on concrete methods, so a small helper is simpler. Haczyk then keeps only its triggers, its Use verb for haczyk_take, and the market mix transition. It also no longer needs the UnityEngine using. I should probably check that the verb dispatch picks up attributed methods declared on a base class, since EnterLocation now lives there.

Edge cases carry over unchanged. A load in ItemTaken or ItemUsed must still hide the collider. A fresh entry must still attach it. Save data doesn't change, because the base writes nothing extra. Sprej, PlakatWysypisko and ZnakWysypisko become thin subclasses, and the sign gates its take cutscene on ScianaWiezienie's state. Tests should cover entering the dump before and after taking each item, and a save and load after taking one, checking that its collider stays inactive.